Two skin-related behaviours are wrong. When a player already has more coins than the random-unlock price, the coins bar animation stops counting at the price, or may even run backwards, instead of counting up to the player's real total. Separately, if the random skin is selected and a skin gets unlocked, that new skin should be this run's pick, but a fresh random choice replaces it. Both confuse players about what they own and what they will play with, so the counter should reach the true total and the unlocked skin should stick.

In NewCoinsBarMenuController, toCoins is clamped to Constants.UNLOCK_SKIN_RANDOM_COST before the percentages are worked out. That clamp was meant to keep the bar fill at or below 1, but toCoins also drives the counter. So with more coins than the cost, the counter stops at the cost. If fromCoins is already above the cost, the counter probably runs downwards. I'll leave toCoins alone and clamp only the two percentages with Mathf.Min(1, …). The fill still caps at full while the number runs to the total. Next to that, I'll clear updateCallback when the near-complete path stores completedCallback, so a stale update hook can't fire. I'll also use localPosition for the buttons' slide-in start.

In SkinsManager, OnSkinChanged always calls GetRandomSkin when the random skin is selected and a listener exists. Unlocking probably sets randomSelectedSkin to the new skin and then reaches OnSkinChanged, which overwrites that pick. I'll draw a new pick only when randomSelectedSkin is null. ChangeSkin will clear it, so an explicit choice of the random skin still gets a fresh draw. CanBuySkin should check giftSkins, the pool a random unlock draws from, not lockedSkins.

For tests, I'll start a game with 1200 coins, one gift and first play off, then skip. I'll sample currentCoins over several seconds and assert it never goes down and ends equal to TotalCoins, which must be above 1200. For the skins, I'll seed Random, choose SKIN_RANDOM, unlock SKIN_JIMMY, and assert GetSelectedSkin returns Jimmy.